A route only counts as nearby once the player is within half its configured radius, so with a spawn radius of 40 its minimap marker appears at about 20 units instead of 40. The area around a route should use the full configured radius on each side.

The bounds helper takes the larger of `SpawnRadius` and `RemoveRadius` and passes it to `bounds.Expand` on x and z. `Bounds.Expand` grows the total size, so each side only widens by half the radius, and its comment even says a radius of 40 widens each side by 20. I will pass twice the radius, so each side widens by the full radius, and update the comment to match. I prefer this to halving the configured values or adding a new field, because it keeps the config meaning "distance from the route" and changes nothing else.

The route test needs new player positions. Its route runs from A at the origin to B at (10, 0, 0), with spawn radius 40 and remove radius 30, so the larger value is 40. I will put the player at x = 5, over the middle of the route, so only the z distance counts. At z = 41 there should be no `MinimapMarker`, and at z = 39 exactly one. The old positions of 21 and 19 tested the halved margin. The rest of the test, from `route.SetActive(false)` on, should stay as it is.